In the 4779 logoff handling, the local variable holding the user looked up by account name is called as if the lookup were by SID. The misleading name invites wrong assumptions about where the SID comes from, so it should be named for what it holds.

For event 4779 the EventModel carries no SID. The existing comment already says so: the SID is taken from the user found by name, and it is null when no user is found. The code calls _principalsManager.GetUserByName(model.AccountName) but stores the result in userBySid, and later reads UserSid = userBySid?.Sid. Anyone skimming would think a SID lookup happened, which contradicts the comment. I am renaming the variable to userByName in both places. The null-conditional access stays, so the null-when-missing behaviour is unchanged.

This is a pure rename within the method. It changes no behaviour and no other file, and the emitted logoff event keeps the same fields. I should still check the rest of the method for other uses of the old name before compiling. No new test is needed. Any existing test on 4779 logoff events, where an unknown account gives a null UserSid, should still pass as is.